On the wizard's output page, if the user presses Back and then Next again, an output copybook or schema name that names an existing file is not checked again. That file can then be overwritten without the overwrite question. Next should always run the existing-file check.

Right now the output page's Next handler skips CBL2XMLWz.FileExists when txtCopyFilename.Text equals wizData.TargetCOBOLFilename. The schema box has the same skip, comparing txtSchemaFilename.Text with wizData.TargetXSDFilename. The idea was not to ask twice about a file the user already accepted. But Back stores the box contents into the shared data without checking them. So after Back and then Next, the typed name matches the stored one and the check is never run. Keeping the comparison while tracking a separate "accepted" flag would add state for little gain. Dropping the comparison and checking on every Next is simpler. The only cost is that the question may be asked again after Back.

The advanced page's directives check has the same flaw, and it should probably change to "empty means none" at the same time. A test should type an existing output copybook, press Back and then Next, answer No to the warning, and confirm that the wizard stays on the output page and the old file is untouched.